In the evaluation service, the two loops that fold per-month counts into yearly totals for the FMS and first-check results use a one-letter local, `y`, for the year bucket. That name reads like a plain year number and makes the accumulate-versus-assign logic harder to follow. Please give it a descriptive name in both places so the code is easier to read and review. Behaviour must not change.

Both loops parse each "yyyy-MM" key into a date with the invariant culture. Each then looks up the matching YearCountData in result.Fms.Years or result.FirstCheck.Years. If none exists, it creates one with that year and adds it. It then adds monthCount[key] to Count and assigns the same value to MonthsCount[date.Month - 1]. The local holding that bucket is called `y`, which sits right next to `date.Year` and `d.Year` and reads like an integer year rather than an object with a total and twelve month slots. Renaming it to `yearCount` says what it is and keeps the two blocks parallel.

This is a pure rename in both methods. The lookup, the creation path, the `+=` on Count and the plain assignment into MonthsCount all stay exactly as they are, as does the existing comment about distinct months and the twelve-slot requirement. I'm not pulling the two near-identical loops into a shared helper even though the duplication invites it. That would change structure rather than just naming, and it belongs in a separate step. The variable is local to each loop body, so nothing outside needs updating. I'll check that no other `yearCount` identifier is in scope there. No new test is required. Any existing test of the FMS and first-check year aggregation should pass unchanged, including the case of several months in the same year summing into one bucket.